In the u-blox configuration tool, the checksum helpers hold their result in a temporary local and then return that local on the next line. One NMEA routine also declares a string, sets it to empty, and overwrites it before use. This makes the small routines longer and noisier than they need to be. Please tidy these helpers so each one returns its computed value directly. The checksum values they produce, and the way callers use them, must stay exactly the same.

There are two UBX checksum routines, one instance and one static. Both run the Fletcher-style A/B accumulation over BufferGpsOut and then pack the result into a local CRC_UBX, which is returned on the next line. The NMEA checksum routine XORs characters from index 1 up to the '*'. It declares CheckSumForNMEAString as string.Empty, later assigns it from string.Format("{0:X2}", ChecksumXor), and returns it. ExtraerChecksum parses the two hex characters after '*' into a local byte called sum and returns it. None of these locals is used for anything besides being returned, so they only add lines.

My plan is to return each expression directly. The cast (short)((CRC_B << 8) | CRC_A), the format call and the Byte.Parse stay exactly as they are. This keeps the behaviour byte-for-byte the same, including the narrowing to short and the uppercase two-digit hex. I'm deliberately not merging the two UBX routines or restructuring the NMEA loop. That would widen the scope, and the leftover Subinterador++ after the loop and the redundant ChecksumXor = 0 are harmless, so I'll leave them alone. No callers need to change, because no signatures change.

For tests, a fixed UBX frame should still produce the same short from both the instance and static versions. A known NMEA sentence should still yield the same uppercase two-digit hex string. ExtraerChecksum on that sentence should return the matching byte, and it should still throw when there is no '*'.